Parameter values are sometimes built or read without saying which parameter set they belong to. Calls like these quietly fall back to the first set, so a reader cannot tell whether set 0 was meant or a set index was forgotten. Every place that builds a parameter value or reads a string or float value should name its set, including the device status, the current-set parameter and the error parameters. The indexes used to reach a device's state parameters should also move to their new home. This keeps set handling unambiguous as multi-set parameters spread.

Today this view builds the error list with `new ParamValue(errId)`, with no set given. When it polls a device it adds the status and current-set parameters the same way, looking them up through `DeviceDef.STATE.STATUS` and `DeviceDef.STATE.CURRENT_SADA`. It fills `item.Set` from `GetStrValueFull` with only an id. All of these rely on an implied set 0. The shown values, by contrast, go through `ShowId` with an explicit `sada`. Reading the two forms side by side, you cannot tell a deliberate set 0 from an oversight. That is the thing I want to remove, rather than keep a convenience overload that hides the choice.

So every single-set parameter here passes 0 explicitly: the error parameters, status, current set and the `item.Set` string. The shown parameters keep `sada`. The state indexes now come from `STATE_ID.SW` and `STATE_ID.SADA` instead of the nested `DeviceDef.STATE` enum. I still need to check that SW corresponds to what STATUS meant and that the array order in `stateId` is unchanged. One subtlety does not change: `sada` is read from the cached value of the set parameter from the previous poll. The shown values therefore still trail the unit's set by one cycle.

The same rule has to be applied at every other call site in the project. That includes the device list that adds `stateId[0]` and `stateId[1]`, the EnDat read and write lists, and the voltage and current readouts that call `GetFltValue`. If the implicit forms are dropped from the API, the compiler will find any site I miss. A check should confirm that the status and Set column still show set-0 data, and that the shown values still follow `sada`.